The bot's recorded time to connect to the instance is wrong. It is measured from a start mark that is never set, so it counts from zero and shows the bot's whole clock instead of the connect itself. The statistic should cover only the instance connect, and a match test should catch a regression.

Today BotLevelManager measures the instance connect from connectInstanceStatTime. Nothing sets that field, so it stays at 0, and the reported connect time is really the bot's total clock at the moment it connects. That clock already includes the sign-in, the lobby connect and the lobby info. The fix is to set connectInstanceStatTime = Time.time in OnEnterGameReceived, in the frame where the bot starts its connect. Setting it in the constructor would not work, because that happens well before the connect and would still pull in the earlier phases. The constructor comment has to be updated so it no longer says the start stays at 0.

In MatchTests, after checking the bot output for RPC failures, I wait up to 30000 ms for each of the two bots to quit. Then I load bot1.xml and bot2.xml from programs.Root and read the frame element. The test should require instConnectTime to be at least 1. It should also require it to be strictly below authRespTime + lobbyConnectTime + liRespTime. The old behaviour would fail that upper bound, since it counted all of those phases. The test needs System.Xml.Linq for the XML reading.